Several order-entry screens call ResolveIfMfgItemWithUom and PopupHelper.PushAsync without their trailing arguments and rely on default values. Those calls need to state the values they mean explicitly, so the screens keep compiling and behave exactly as they do today.

Today the item check passes four arguments to WS.ResolveIfMfgItemWithUom: item string, customer id, company name and DB id. The payment button pushes PaymentPage with a third argument of true in one branch and none in the other. Both calls probably depend on optional parameters that are going away, and the other screens have the same kind of call. So I will make every call explicit rather than keep defaults that hide intent. I will pass "" as the fifth argument to ResolveIfMfgItemWithUom and false in the else branch of the payment push.

The main risk is changing behaviour by accident. I still need to confirm that "" and false match what the current defaults are, so the unmanaged branch and the item lookup act as they do now. I also need to search the whole project for other calls that rely on these defaults. A test should show that resolving an item number returns the same tuple as before. It should also show that the payment page opens the same way in both branches of the button.